In the extended-data length check for ISO/IEC 19794-2:2005 delta data, the local list that collects the `Delta_Reserved_YCoordinate` fields is named `deltaResByteXlist`. That name suggests it holds X-coordinate fields. Beside `deltaInfoFieldList`, which does hold the X-coordinate fields, this misleads anyone auditing how the expected length is built. The variable should get a neutral, accurate name, with the check's behaviour unchanged.

The method gets the `NumberOfDeltas` field first. It then gathers the delta fields by type: the information-type/X-coordinate fields, the reserved/Y-coordinate fields, and the three delta angle lists. It folds each list's field lengths into `expected` with `Aggregate`. The list of `Delta_Reserved_YCoordinate` fields is called `deltaResByteXlist`. The stray "X" in that name clashes with the type it holds and hints at a copy-and-paste from the X-coordinate list. Someone checking whether every byte of a delta record is counted could think the X field is summed twice and the Y field never. The code actually counts each type once. The name is the only problem.

I am renaming it to `deltaResBytelist`. It is used in exactly two places: the `GetAllFieldsByType` call that declares it and the `Aggregate` that sums it. Both lines change together. I am also considering a fuller name such as `deltaResYList`, but a minimal rename keeps it in line with the other names and keeps the edit small. Nothing changes at runtime, so no new test is needed. Any existing tests of this length check should keep passing.